Copying one drive configuration into another leaves both sharing the same position-transmitter calibration object, so editing the copy also changes the original. The metric limits are also off. A metric low limit that already sits on a step boundary is still pushed up by a whole step. For example, stall time for 1% calibrated travel, with limits 5 and 5, shows as 6 and 6. Setting a limit in metric units stores a whole number of imperial units instead of the nearest step, so 10 mm becomes 1 in. Copies should be independent, and limits should convert in both directions without drifting.

The copy routine copies most fields by value. The bumpless transfer value, for example, is copied through its Value, and other fields go through SetRawVal. CalPositionTransmitter is assigned by reference, though, so the copy and Data share one CalPositionTransmitterClass and its two LimitedIntegerClass fields. Any edit made through the copy reaches the original, which defeats the point of copying. I'll take a deep copy using Utilities.DeepClone. Copying the inner LimitedIntegerClass values field by field would also work, but it is more code and would break quietly if the class gains fields. I still need to confirm that DeepClone handles CalPositionTransmitterClass, for instance that the class is marked serializable if the helper depends on that.

The metric low-limit getters, in both the double and the int versions, round LowLimit / ConversionFactor. They then take Mod against StepSizeMetric and always add StepSizeMetric - Mod. When Mod is 0, that adds a full step to a value that was already aligned. That is why StallTimeFor1PercentCalibratedTravel, with limits 5 and 5 and step 1, reports a low of 6. The high-limit getter then clamps its 5 up to 6 so the range does not invert. The fix is to add the remainder only when Mod is not 0. With that guard, the clamp in the high getter stays as a safeguard, and its comment should say that both limits now show as 5. Both getters need the guard, not just the int one.

The metric setters use Math.Ceiling and Math.Floor on value*ConversionFactor, which snaps to whole imperial units. That is far too coarse when StepSize is a fraction: 10 mm, about 0.39 in, becomes 1 in on the low side. I'll divide by StepSize, round, and multiply back, so the low limit rounds up to a step multiple and the high limit rounds down to one. With a 0.1 in step, 10 mm then stores as 0.4 in.

There are a few edge cases. Floating-point error can leave results like 0.4000000000000001, and it could push a ratio that sits exactly on a step just past it, so Ceiling goes one step high. Whether that matters depends on how the values are displayed and compared, so it is worth a look. A StepSize of 0 would give a division by zero, so I should check that every caller sets a positive step. In the double getter, Temp is rounded before the modulus, so when StepSizeMetric is a whole number, Mod should be exactly 0 on aligned values. The C# % operator keeps the sign of its left operand, so limits below zero may still round the wrong way. I should check whether any metric limit can be negative.

Tests should cover the following. After copying, changing one configuration's CalPositionTransmitter limits must leave the other unchanged. For the stall-time parameter in metric, with limits 5 and 5 and step 1, both the low and the high must read 5. A low limit that is not aligned must still round up to the next step. Setting a 10 mm low limit with a 0.1 in step must store 0.4 in, and setting a metric high limit must round down to a step multiple.